The Blocker helper that creates controllers, readers and their passage places no longer builds against the current Fentevo libraries. Adding a place, resolving a controller type from its model, fetching default controller parameters and clearing the hardware cache all use calls whose form has changed. The helper needs to compile again and keep doing the same job. A new passage place should get the same settings as before, and the controller and readers it adds should still be visible when the hardware is loaded afterwards.

Today AddReaderAndPlace calls PlacesRepository.Add with a long positional list: name, parent id, PlaceTypes.Passage, then zeros, empty strings and flags, with true for time attendance, 10, 1 and int.MaxValue for the reservation settings. The repository now takes a Place object, as the "Blocker building" creation elsewhere is also being changed to do. So I build a Place from ReaderPlaceName and set only the fields that differ from their defaults: Parent, Type, isTimeAttendance, reservationIntervalDuration, reservationMinIntervalCount and reservationMaxTimeBefore. This only holds if the Place constructor really defaults the other fields to 0, empty and false. I still need to check that, or the new passage places will quietly differ from the old ones.

GetControllerTypeFromModel now takes just the model. AddControllerAndReader keeps its version parameter so callers don't break, but the parameter goes unused. GetDefaultControllerParameters wants a third boolean. I pass false, which I expect keeps the old behaviour, but I need to confirm what that flag means before I rely on it.

The explicit HardwareRepository.InvalidateCache() after all readers are added goes away. LoadHardware in the Blocker form is losing its own call before GetHardware, and UsersRepository.InvalidateCache is being replaced by FentevoObjectCollection.Save. So caching is probably handled by the object collections now and the method is probably gone. The comment about later lookups seeing the new hardware still matters, though. A test should add a controller with several readers and check that GetHardware returns them. It should also check that each passage place is created under rootPlaceId with the same type, time-attendance flag and reservation limits as before.